The test server now exposes a Couchbase Sync Gateway–style endpoint for the ebook database. Nothing checks it end to end against a real Couchbase Lite client. We need a server test showing that a mobile replicator works against this endpoint. It should reject bad credentials. It should pull only the documents in the channel it asks for, so city data arrives and directory ads do not. It should push a local edit back so the server serves the updated value. Without this, a protocol regression would only show up on devices.

The server test class already drives real clients against the running test host through `_url`. The geocoding test just above is one example: it calls a client and asserts on seeded data such as the Springfield city. What is missing is coverage of the sync path. The replication endpoint is only useful if the actual Couchbase Lite `Replicator` can talk to it over websockets. That means the BLIP handshake, basic auth, channel filtering and the push of revisions. A unit test of handler code would not exercise any of that, so I want the real client library in the test.

I'll open a throwaway `Database` in a GUID-named temp directory so runs never share state. I'll write a small local helper that builds a `ReplicatorConfiguration` against `_url` with `http:` swapped for `ws:` plus `ebookj`. The helper takes the replicator type and an optional password, and restricts to the `data` channel. It waits for the `Stopped` activity level through a change listener feeding a `TaskCompletionSource`. I'll use non-continuous one-shot runs because they stop on their own, which makes completion easy to observe. The wait is capped with `WaitAsync` at 20 seconds so a hung handshake fails the test instead of blocking the suite.

The sequence is as follows. A pull with the wrong password must end with a non-null `Error`. A pull with the right one must end without error. After that, the city document must be present with Name "Springfield", and the `DirectoryAd~30000000-…` document must be absent. The absence check is what proves channel filtering rather than a full dump. Then I'll mutate the city's Population to 115000, save, and push. Checking the push only through the replicator's status would be circular. So I'll read the document back over plain HTTP from `ebookj/<id>` with a Basic header for the same sync user, and parse it with `JObject`. That confirms the server actually stored the revision.

This needs new usings for Couchbase.Lite, Couchbase.Lite.Sync, Newtonsoft's JObject, System.Text for the encoding and System.Net.Http.Headers. The test project probably needs the Couchbase.Lite package referenced; I still need to check that. The sync credentials are placeholders here and must match whatever the test host configures. I also need to confirm that the seeded ad document really sits outside the `data` channel, so the absence assertion means something.